In the DataGridView row-header painting handler, the cell bounds are assigned to a Rectangle through a redundant explicit cast. It adds noise and may draw an IDE hint. The goal is cleaner code while row numbers still draw exactly as they do now.

The cell-painting handler reacts only when ColumnIndex is below zero and RowIndex is zero or more, so only row-header cells are custom-painted. For those cells it calls e.Paint with all paint parts, copies e.CellBounds into a local Rectangle, and shrinks it by 2 on each side with Inflate(-2, -2). It then draws the one-based row number right-aligned and vertically centered with TextRenderer. The copy is written as (Rectangle)e.CellBounds. CellBounds is probably already a Rectangle, which would make the cast a no-op, so I am dropping it. Rectangle is a struct, so the plain assignment is still a copy, and Inflate still changes only the local value, never the cell's bounds.

Nothing else has to change. Behavior should be identical, so the one thing worth checking is that row headers still show 1, 2, 3… in the inset rectangle, with the column-header row painted by default as before.